The basic-permission search report code records each match through a helper called AddItemToListView. That name points at a UI list control, yet this code runs as part of the built-in reports. It is easy to misread what the call does and where its output ends up. I want every call site in these search loops to use a name that says the call records a search hit for a basic permission. The report's output must stay exactly as it is. Related helpers across the report classes are getting clearer names in the same pass.

The search code here runs the same pattern many times. It loops over PermissionSplit or PermissionSplit1. Each entry is tested either against CommonPermissions, with Contains, or against the literal "FullControl" by whole-string comparison. The test is gated by localInheritedFromParent, localNoParent or localBoth. On the first match the code calls AddItemToListView with the same argument list: Username, share name, share folder name, folder path, server name, the matched permission, the current SID, then ALLOW_ONLY or DENY_ONLY, YES or NO, and ObjectType. It then leaves the loop with Exit For, so each block reports at most one row.

The trouble is only the name. "AddItemToListView" suggests UI work. These calls actually hand a matched basic permission to whatever stores the search result, probably for later report output. Someone reading the branches has to look up the helper to learn that no control is involved. Other report files are getting the same treatment in this pass. GetNameAndSID and FindServerNameOrDomainName become TranslateAccountSid, PasstoStandardForm becomes GetSharePathFromUNCPathForStoring, and CleansedPermissions becomes RemoveRepeatedPermissionsFromString. So I will call this one StoreSearchBasicPermission, to fit that naming.

I will rename the call sites directly. Adding a forwarding wrapper or keeping the old name as an alias would leave two names for one operation, which is exactly the confusion I am trying to remove. The call shape stays as it is: the `Call` keyword, the line continuations and the argument order. That way each branch reads the same as before except for the target. I will not fold the sixteen near-identical blocks into one loop here. That is a separate refactor, and it would make this rename harder to review.

The risk lies in what I must not disturb. Each block passes a specific pairing of ALLOW_ONLY or DENY_ONLY with YES or NO. The YES blocks are gated on localInheritedFromParent Or localBoth, and the NO blocks on localNoParent Or localBoth. Those pairings must survive untouched. Exit For has to stay right after each call, or a folder could produce several rows where it now produces one. The comment about stored order deciding which name is reported still holds only if the loops are unchanged. The strict "FullControl" comparison also stays as it is. A stored "Full Control" with a space will still not match. I am not changing that in this rename.

Outside this file, the declaration of the helper needs renaming to match. I need to check whether anything else in the project calls AddItemToListView. This could include other partial parts of BuiltinReports, or any reflection or string-based lookup. Any such caller must move to the new name too, or the build will break. It would also help to check whether the helper's own comments or log text mention the list view, and update them so they fit the new name.

A test should pin down that output does not change. For a fixed set of permission strings, it should check the number of stored rows and, for each row, the permission text, the allow or deny marker and the inherited YES or NO value, across all eight combinations in both the CommonPermissions search and the FullControl search. It should also confirm that a split with several matching entries still yields only the first one in stored order. Finally, it should confirm that an entry reading "Full Control" still produces no row in the FullControl search.